The DFU protocol definitions have been revised. Many state, request, error and script opcode names changed, and the firmware update agent no longer builds against them. The parcel writer's transfer call has also renamed its parameters, and the arbitrary-script data generator now takes a collection of scripts. I want the update agent brought in line with the revised definitions, with no change in behaviour. The image switch step should wait for the device to reach the finalizing-update state, where the switched-to image waits for confirmation. Until this is done, firmware updates cannot be built or shipped.

Today the agent calls `_applicationPackageParcelWriter.TransferPackageAsync` with the named arguments `restartDownload` and `packageTransferSettings`. It checks and appends `DfuGetScriptOpcodes.EndScript` when finishing an arbitrary parameter script. It hands a single `arbitraryScript` straight to `ArbitraryScriptElementCollectionScriptDataGenerator`. For the image switch, it sends `DfuRequestsV1.ImageSwitch` and waits for `DfuStatesV1.TargetConfirmationValidationFailed`. A comment there notes that this state is the expected result of the switch, not an error.

The cause is the renamed protocol vocabulary. The surrounding code has already moved over. The parcel writers now compare against `UpdateFailed`, `ImagePackageValidationFailed`, `FinalizingUpdate`, `ScriptPackageValidated` and similar names. The error `DevPrivateBadBitstream` becomes `BadBitstream`. The transfer method now names its parameters `restartPackageTransfer` and `packageConfiguration`. Any reference here to the old names probably fails to compile.

I will map each old name one to one onto its new counterpart. I considered putting back aliases for the old enum names. That would keep two vocabularies alive and hide which one the device actually speaks, so I am not doing it. I also keep the transfer call's named arguments rather than switching to positional ones. Several of its parameters are booleans and counts that would be easy to swap by mistake. For the arbitrary script, I wrap the single script in a one-element array and do not add a single-script overload to the generator. The call site is the only one that needs adapting, and the generator's collection contract stays simple.

The switch step needs the most care. `ImageSwitch` becomes `UpdateFirmware`, and the awaited state becomes `FinalizingUpdate` instead of a "validation failed" name. That fits the other writers, where the guard in `ResetAgentStateAsync` now treats `FinalizingUpdate` as the awaiting-confirmation state that must not be reset. I will rewrite the comment to describe the state as the target awaiting confirmation, since "validation failed" no longer reads as the expected outcome. I still need to confirm that `UpdateFirmware` is really the request the old `ImageSwitch` maps to, and not some broader operation.

For the script terminator, the empty-list and missing-terminator logic stays as it is. An empty input still becomes a single end opcode, and the caller's read-only list is still copied, not mutated. One point needs checking: `ScriptEndV1` must have the same byte value as the old `EndScript`. If it does not, scripts that callers already terminate would get a second end byte. The existing constructor changes to `ApplicationPackageWriter` and `ParameterScriptPackageWriter` belong to the same migration. Other consumers of the renamed enums probably need a look too.

Tests should cover four things. First, an empty script and an unterminated script each gain exactly one `ScriptEndV1` byte, while a terminated script is left as it is. Second, the switch path issues `UpdateFirmware` and waits for `FinalizingUpdate`. Third, the arbitrary script reaches the generator as a one-element collection. Fourth, `TransferPackageAsync` receives the restart flag and settings unchanged, and gets a chain count of 1 when chaining is disallowed.